Monetary and quantity fields loaded from server JSON, such as ServiceAmt, minsalesamt, baseamt, exceedbaseamt, addbaseamt and nightbaseamt, come out wrong or throw when the app runs under a culture whose decimal separator is a comma. A value like 12.50 can be misread or rejected, depending on the machine's regional settings. These amounts drive billing and totals, so they must parse the same way on every device, whatever the culture. Empty or missing values should still be skipped as they are today. The same problem affects the other entity loaders that read decimal fields from JSON.

Right now each decimal field follows one pattern. It checks that the token is present and not blank, turns it into text with ToString, and passes that text to Convert.ToDecimal. Convert.ToDecimal parses with the current thread culture. The JSON always writes numbers with a dot, so under a comma-separator culture "12.50" is either rejected or read as a different number. The comments around these reads already admit this. The int fields in the same method, such as overminute and basemin, use ToObject<int> and don't go through text, so among the numeric fields only the decimal ones are exposed.

My fix is to read the decimal straight from the JToken with ToObject<decimal>, the same way the int fields are read. For a numeric token this converts the stored value without reformatting it as culture-specific text. For a string token, Json.NET probably parses with the serializer's culture, which is invariant by default. One option is to keep Convert.ToDecimal and pass CultureInfo.InvariantCulture. That would work too, but it still round-trips through ToString, and a Float token's ToString is itself culture-sensitive. Using the token is simpler and matches the neighbouring int reads.

I keep the null check and the IsNullOrWhiteSpace guard on every field, so missing or blank values still leave the default. Some cases change. A string token holding a comma-decimal like "12,50" used to parse on a comma-culture machine and will probably fail now. That is acceptable, because the server format is dot-based. A non-numeric value still throws, only with a different exception type. Json.NET may hold a fractional JSON number as a double, so I want to check that converting it to decimal doesn't change amounts with many digits. The DateTime fields in this method, such as nightstarttime and nightendtime, still use Convert.ToDateTime with the current culture. That needs its own look and is out of scope here.

The same Convert.ToDecimal(… .ToString()) pattern appears in many entity loaders: order lines, the user's DerateAmt, package items, product prices and stock, and document headers with allamt and allqty. Each of those reads should switch in the same way, so that no field keeps parsing by culture. The comments that say parsing follows the current culture become wrong and need to be rewritten wherever they sit.

A test should set the thread culture to a comma-separator culture and then load a row. The row should have a numeric field like 12.5, a string field "12.50", a blank string, and a missing key. It should assert 12.5m, 12.5m, the default, and the default. It should also compare a value with several fractional digits exactly, and repeat the run under the invariant culture to show the results are the same.